Improving a plate from the variants of other stencils permanently lowers the confidence of those stencils' stored symbols. Repeated improvements keep shrinking them, so later picks go wrong. The coefficient should only affect the comparison, and stored symbols should keep their own confidence.

Inside the loop over candidate symbols from other stencils, the code multiplies symb.Confidence by coefValueSymb in place. It does this before the intersect-area check, so even symbols that are skipped afterwards get weighted. Because symb is the object held in the other stencil's stored variants, every call to the improver applies the coefficient again. A symbol at 0.8 weighted by 0.5 becomes 0.4 after one call, and a second call with 0.7 drops it to 0.28. It then loses to a 0.5 symbol it should beat.

I will leave symb untouched and apply the weight only at the point of comparison. I clone the candidate, multiply the clone's confidence, and pass that clone to PickBestSymbol. The chosen best symbol carries the weighted confidence as before, while the stored one stays intact. I still need to check that Symbol.Clone makes a copy whose Confidence is independent of the original. A test should run the improvement twice with different coefficients and confirm two things: the other stencil's symbol keeps its original confidence, and its letter still wins when its weighted value exceeds the best symbol's.